The Connected Bridge and OrgService helpers have no test coverage here. So far only the ERM calls are exercised, and gaps go unnoticed. One known gap is `UnlinkUser`: it calls a bridge route but through the OrgService HTTP client, so it can hit the wrong service.

What's wanted:
- Unlinking goes through the bridge's own client.
- COM callers get a usable way to build a provisioning request.
- The sample COM client can drive these calls.
- Tests cover the main flows end to end: provisioning, user lookup, role assignment, unlinking, invitations, account permissions and expiry dates.

Then regressions in the account and role plumbing get caught before release.

Today `UnlinkUser` creates its client with `CreateClient("OrgServiceHelper")`, even though the path it calls is on the bridge route. A comment above the call already admits the mismatch. The named clients are probably configured with different base addresses or defaults. If so, the unlink request either goes to the wrong host or carries settings meant for another service. The fix is to use the "ConnectedBridgeHelper" client and drop the comment. I could instead keep the OrgService client and rewrite the path, but the operation belongs to the bridge, and its sibling calls presumably already use the bridge client. Aligning the client with the route is the smaller and more honest change.

Provisioning from COM also needs a concrete input type that a COM caller can fill without building nested objects itself. I'm adding a COM-visible class that creates the business, user and subscription parts in its constructor. Licences are added one at a time through a method and read back as an array, since arrays cross the COM boundary more easily than lists. The method keeps the existing interface name `AddPdroductLicence`, and I won't rename it. The spelling is odd, but callers bind to it by name.

The sample console client gets commands for provision, user-id, user-roles, unlink and invitations, so the helpers can be tried by hand. Roles are passed there as "instance:role" text. Its `Print` should treat any `IConvertible` as plain text, so enum statuses and dates print as words, not JSON.

Most of the weight is in the tests. A small helper provisions a user with the given email for a named business with a list of product codes. A second helper builds a role on the first product instance.

The first test provisions two products and checks several things:
- Both products share one subscription id.
- The instances come back in request order, each with a single "Standard" licence.
- `GetUserId` finds the user by the upper-cased email, so the lookup ignores case.
- After a role is granted through `UpdateAccountUser`, `GetBusinessUserRole` reports it.
- After unlinking, the roles are empty, and a second unlink fails with 404.

The invitation test follows one token through its states:
- It is pending after the invite and still pending after a resend.
- It is canceled once disabled.
- A resend after cancelling fails with 409.
- An unknown token reports Error with 404.

A permissions test sets two account flags and reads them back, with an unset one staying false. It also checks that the product instance is Active, and that an employee invitation is pending. The expiry date it reads must equal the provisioned licence's date.

A separate test confirms two things. An account with only a payroll product reports `DateTime.MinValue`. Provisioning the HR product for the same email lands in the same account and then fills in that date.

Finally, roles must stay scoped per business. The same user gets roles in two businesses, then one role is removed in the first. Each business should then report only its own remaining role. That guards against roles leaking across product instances or against removals wiping too much.

These tests rely on the existing `Manager()` factory, including its tenant-id overload. They also assume the test backend behaves like the real services on these status codes, which still needs a look before trusting the expected 404 and 409 values.